The Android orientation tracker uses hand-typed event-name strings, "ORIENTATION_CHANGED" and "LISTENERS_CHANGED", when it defers, checks and listens for events. It also wraps the window-manager lookup in a redundant cast. A typo in any of these strings would fail silently, with no compile error. The events should be referred to by shared names the compiler checks, the same way the other Android sensor classes should, and the noise should go.

Right now the Orientation constructor gets the window manager through JavaCast<IWindowManager>() and then casts the result to IWindowManager again. That second cast does nothing. The class also repeats the literal "ORIENTATION_CHANGED" in two places: once when it defers the event from the orientation listener, and once in OnListenersChanged, where it decides whether to call StartTracking. It subscribes with the raw string "LISTENERS_CHANGED". If the dispatcher or the data class ever renames an event, or one copy gets mistyped, tracking quietly stops working.

I'll drop the redundant cast and point the two orientation uses at OrientationData.OrientationChanged. I'll use EventDispatchCore.EventNameListenersChanged for the subscription. I'm putting the orientation constant on the data type because the payload class is what defines that event. Listeners-changed belongs to the dispatcher core, so its constant lives there. The same cleanup is needed in Accelerometer, which should use AccelerometerData.AccelerometerChanged. I still need to confirm these constants exist and that their values match the old literals exactly, so current subscribers don't break. A test should check that a listener for OrientationData.OrientationChanged starts tracking and receives a deferred orientation change. It should also check that the listeners-changed subscription still fires.